Across the verifier controls, the "no symbology" check compares the symbol result's symbology against differently named sentinels. This file uses `Symbologies.UNKNOWN` and imports `Verifier.DataObjects`; other files use `NONE`, `Unknown`, `unknown`, `Empty`, `Illegal` or `Undefined`. Reports should all test for the same single "no symbology" value, so that an unidentified symbology prints a blank cell consistently everywhere.

In this file there are two places that build the "Symbology:" label and value. In both, the code compares `optChildNode.Symbology` to `Symbologies.UNKNOWN` and sets `formattedData` to a single space when they match. The other controls each test against their own spelling of the missing-symbology value. The EAN and UPC member names in the device configuration code are also being aligned to `Code_*` names. I'll settle on `Symbologies.None` as the one sentinel and switch both comparisons here to it. The other controls get the same switch. I'm not adding a helper such as an `IsKnown` check, because each call site is a single comparison and renaming keeps the change small.

The `Verifier.DataObjects` using probably only supplied the old enum here. `Symbologies` should now resolve through the remaining `Verifier.SymbolResult` import, but I still need to confirm nothing else in the file depends on that namespace. A test should check that a result whose symbology is `None` prints a blank symbology cell in both report sections, and that a real symbology still prints its name.